The wrapper task in JalnoTia exposes Mode, SampleRate and SamplesToAcquire as read-only. It also has no way to add or remove channels. A caller can observe an acquisition but cannot configure one through the wrapper. Callers need to set these values and manage channels directly on the wrapper.

Today the wrapper builds an IxviTraAITask from the board number. It forwards Mode, SampleRate and SamplesToAcquire as getter-only properties. Channel setup is not reachable through it at all, so anyone using the wrapper cannot get as far as Start. The test style used for a sibling card shows the wanted flow: construct the task, call AddChannel with an array of channel IDs and a low/high range, then set Mode, SampleRate and, for finite runs, SamplesToAcquire.

I am keeping the thin pass-through shape rather than caching values in the wrapper. The underlying task stays the single source of truth, and any validation it does still applies. I will add getters and setters on those three properties. I will also add AddChannel(int[], double, double) and RemoveChannel(int) that delegate straight through. I still need to check that IxviTraAITask actually has writable properties and those method signatures. Tests should pin down that values set through the wrapper read back from the task, and that a finite read returns data for the added channels.